Lines typed in the chat panel that are not private always go out on the guild channel, whichever tab is open. A player on the world tab ends up posting to their guild. A non-private line should go to the channel of the open tab: guild on the guild tab, world otherwise.

Today, in the non-private branch of ChatInterFlowPanel, m_iSendOfChannelId is always set to eChatType.E_CHAT_GUILD, and m_iAdsChannelIds is always {E_CHAT_ALL, E_CHAT_GUILD}. So the open tab never matters. I'll derive the channel from typeTemp instead: guild when typeTemp is E_CHAT_GUILD, world in every other case. I'll use that value for both the send channel and the second ads entry, so they stay in step. I'm falling back to world rather than passing typeTemp straight through because some tabs probably aren't valid send targets, and the "all" tab is the obvious one. World is the sensible public default. The private branch stays as it is, and so does the 644 placeholder text.

The test that sends "hello all" currently expects channel "3". With the default tab it should now expect "2", the world channel, and the str, empty roleuid and LabelSelfInput checks still hold. The summary on the received-guild-line test claims the echo of a default-channel send is a guild line. That is no longer true, so I'll reword it to say only that a guild (3) line from the server shows in the guild list. A test that sends from the guild tab and expects "3" would be a worthwhile addition.